The spawn-point search in SpawnMenu passes a bare -1 as the layer mask to its ground raycast and its clearance capsule check. Readers have to know that -1 means "every layer". The code should say that intent by name while keeping the behaviour exactly the same.

The random spawn search makes up to 256 tries. Each candidate is raycast straight down from top over a distance of top - floor, ignoring triggers. It is then rejected for steep ground, nearby water or moving colliders. Finally it is lifted 0.15 and checked for overhead obstruction with Physics.CheckCapsule. Both physics queries pass -1 as the layer mask. That works because -1 has every bit set, but it reads like a sentinel or an error value, and it invites someone to "fix" it to a specific mask. Physics.AllLayers is Unity's named constant for the same all-bits mask. Swapping it in keeps every hit and rejection the same and makes the intent obvious.

I am deliberately not narrowing the mask to a ground or obstacle layer. That would change which colliders count as floor or overhead clearance, and it belongs in a separate behavioural change. Other files may carry the same literal; I'll probably grep for -1 layer masks elsewhere. No test should change, because spawn selection results stay identical.